The shell class has piled up a lot of one-line forwarding methods that do nothing but call Explode, VisibilityCulling or WaterCrossingPoint under another name. Several of these aliases are no longer called anywhere, and they make the class harder to read and search. The same buildup affects the torpedo, mine, math helper and vessel control classes. The unused aliases should go, and any forwarder still in use should keep working exactly as it does now.

In this class, Explode, VisibilityCulling and WaterCrossingPoint each sit behind many thin wrappers with unclear names. There are wrappers like KFKNIDHLHKL and MFPAOOAGONG for Explode, JNLCFBJLEJN for VisibilityCulling, and KHIBNIAAHFG for WaterCrossingPoint, next to readable ones such as ExplodeOnTerrain, AdvanceShellTime and FindSurfaceIntersection. I plan to delete only the aliases that nothing calls any more. I'm not touching the others, because something may still call them, and each deletion needs a whole-project search first. The name lookups that matter most are string-based ones, such as SendMessage, Invoke or animation events, because a deleted target there fails at runtime, not at compile time. The class is partial, so the other parts of the class need checking too.

I'm not merging everything into the three real methods in one pass. Renaming the live callers would touch far more code and carry more risk. Pruning dead entry points is mechanical and easy to check. The same pruning applies to Torpedo, NavalMine, SqrtHelper, MathDefaults and the vessel control classes, so those change alongside. A good check is a clean build plus a runtime sweep for missing-method warnings. Shells should still explode on terrain, vessels and water, find where they cross the water surface, and cull by visibility as before.